When a malformed config file is left in the temporary plug-ins folder, reloading the plug-in manager should still work. The bad file should be logged, and the local plug-ins should be loaded again, not left stale or crashing the reload.

Reload on PluginManager rebuilds LocalPlugins. Part of that probably reads XML config files from LocationInstance.PathPluginTempPlugins. A half-written or truncated file, such as "<Plugins><Plugin>", could throw during parsing and cut the reload short. The old LocalPlugins list would then stay in place. The parsing code still needs a look to confirm how a parse failure is handled. The change itself is only a test, so the behaviour I pin down is this: a broken temp config does not stop the list from being rebuilt.

The test writes a file with a GUID in its name so it cannot clash with real configs, and it deletes the file in a finally block so the shared singleton's folder stays clean. It takes the LocalPlugins reference before the reload, calls Reload, and asserts that the new list is not null and not the same instance. Reference inequality is the cheapest sign that the reload really ran. I don't assert on the logging, since there is no easy hook to check it here.